When a product is added to a smart campaign, there is no way to say which variant is meant. The product add action takes a raw attributesXml string, but the admin UI has nothing to fill it from, so a phone sold in black and white can only be attached as "the phone". Admins need to pick attribute values such as Color: White while adding a product. The chosen combination should be stored with the campaign product and appear in the campaign's product list. Products without attributes should keep being added as they are today.

Today ProductAdd accepts smartCampaignId, productId and a string attributesXml, and it stores whatever it is given on the new SmartCampaignProduct. The product picker only calls ProductSearch, which returns ids and names, so the UI has nothing to offer for choosing attributes, and in practice the field is left empty. The model factory's PrepareSmartCampaignProductModelAsync probably already builds a ProductAttributes collection for a product. I want to expose that through a small ProductAttributes endpoint that takes a productId, guarded by the same campaigns create/edit permission, so the picker can render the right controls once a product is chosen.

I'd rather not have the client build attribute XML. ProductAdd will take the IFormCollection and read the standard product_attribute_{mappingId} fields. It loops over the product's mappings from IProductAttributeService and feeds every non-empty value to IProductAttributeParser.AddProductAttribute, which is how nopCommerce itself turns form input into attributes XML. That means injecting both services into the controller. Reading only the product's own mappings is also the right filter: a field for another product's mapping is just ignored. Multi-value controls such as checkboxes work because each value gets added, and an attribute left blank adds nothing, so a product with no selection ends up with empty XML. The picker view and its script still need a look so they post these field names.

The test should create a Color attribute mapped to "Smart Phone" as a dropdown with Black and White values. It should check that the ProductAttributes endpoint mentions Black for the phone and not for the novel. It should then post both products with the same product_attribute_{phoneColor.Id}=White field. After that, the grid should show "Color: White", and exactly one stored product should have non-empty AttributesXml, which shows the novel ignored a field that isn't its own. The existing delete assertions stay as they are.